When I hover over a Foursquare venue on the map, its info is shown twice: the map window's own hover hint appears, and the map control's built-in tooltip pops up as well. The venue's description also leaves out the tips that get added to the marker's tooltip text later. A venue should behave like the other markers. On hover, only the map window's hint appears, showing the name, the description and any tips. The drawn tooltip should appear only when "Always Show Marker Info" is on.

Today the FoursquareMarker constructor sets ToolTipText to MarkerName, a line break and MarkerDescription. MarkerDescription is built fresh each time from the venue: the first category, then address, city and country, one per line. It leaves ToolTipMode at its default, so the map control probably draws its own tooltip on hover while the map window also shows its hint. Any tips appended to ToolTipText after construction never reach MarkerDescription, so the hint and the data-entry form miss them.

I will set ToolTipMode to MarkerTooltipMode.Never. The map then probably draws the tooltip only when "Always Show Marker Info" asks for it, which matches what UmdMarker gets from its InfoToolTip. I will move the venue text into a private VenueDescription function that is used once, to seed ToolTipText. MarkerDescription then becomes everything in ToolTipText after the first line break. This makes ToolTipText the single source of truth, so appended tips flow through with no second list to keep in sync. The other option is to rebuild the description and store tips separately, which would mean keeping two copies of the same text aligned.

There is one edge case. If ToolTipText ever loses its line break, IndexOf returns -1, Substring starts at 1, and the result is wrong. The constructor always inserts one, so appenders need a look to confirm they only add to the end. A venue with no category, address, city or country gives an empty description, which is fine. A test should hover a venue and check that the hint begins with the name followed by a description that includes any added tips. It should also check that nothing is drawn unless "Always Show Marker Info" is on.